In the ribbon's Hojas group only the CFDIE button does anything. CFDIR, CFDIC, CFDIN, CFDIP, NOMINAS, RESICO, RIF, EMPYPROF, RENTAS, T1 to T5, ACUMULADOS, ENAJENACION, INTERESES, DYP, INPC, INVERSIONES, TIPOAF and TOPEAF all appear on the ribbon, but clicking them has no effect.

Users expect each of these buttons to work the way CFDIE does: bring its worksheet to the front and lay that sheet out with its headers, formulas and tables. Without that, people have to prepare every sheet by hand. The ribbon looks complete but mostly does nothing.

The designer's InitializeComponent creates every button in the group with a Label and a Name and nothing else. A RibbonButton with no Click subscriber is inert, so all of these buttons are dead. In the code-behind, the CFDIE handler already shows the pattern I want: it activates Globals.Hoja2 and calls new Aux2().CargaCFDIE(). The other buttons have no handler and no wiring at all. The cause is simply that the work for them was never connected.

I'm following the CFDIE pattern: one private handler per button in the ribbon code-behind, and a Click subscription for each in InitializeComponent. I write that subscription as a new RibbonControlEventHandler pointing at this.buttonX_Click, the same form the Visual Studio ribbon designer emits, so the designer can keep editing the file without dropping the wiring. I did consider a single shared handler that switches on the control's Name. I decided against it. The mapping from button to sheet and loader is irregular, and separate methods keep each pair readable and in line with the existing CFDIE code. A name switch would also quietly do nothing on a typo, whereas a misspelled method name fails to compile.

The mapping is where mistakes are most likely, so I'm checking every pair by hand:
- CFDIR goes to Hoja3/Aux3, CFDIC to Hoja4, and CFDIN to Hoja5.
- CFDIP jumps to Hoja22/Aux22 and NOMINAS to Hoja26.
- RESICO through RENTAS run from Hoja8 to Hoja11, and T1 to T5 from Hoja15 to Hoja19.
- ACUMULADOS goes to Hoja21, ENAJENACION to Hoja23, INTERESES to Hoja24, DYP to Hoja25 and INPC to Hoja27.

The loader names are not uniform either. RENTAS calls CargaRentas, ACUMULADOS calls CargaBPC and ENAJENACION calls CargaEnajenacion. Each call has to match the actual method on its Aux class. INVERSIONES, TIPOAF and TOPEAF need handlers of the same shape, and I still need to confirm their sheet numbers and loader names against the Aux classes before writing them. Every handler name used in the designer must exist in the code-behind with the RibbonControlEventArgs signature, or the build breaks.

Activating the sheet before loading matters. Some loaders probably rely on the active sheet or window, for example when they set freeze panes or a selection. Calling Activate first keeps that behaviour the same as CFDIE and leaves the user looking at the sheet they asked for. Some loaders probably also touch other sheets. ENAJENACION apparently renames the T9 sheet, and that has to hold up when the button is clicked more than once. The RIF sheet's year list is expected to find the tables produced by T1 to T5, so RIF has to behave correctly whether or not those tables already exist.

Tests go through the hosted workbook and click buttons by label. The first test is parameterised: after each click, the expected sheet is active and a known cell holds its header, formula or constant. Examples are "RFC RECEPTOR" in CFDIR!Y1, "=SUMA(D5:D16)" in ACUMULADOS!D3 and 175000 in TOPEAF!B2. INTERESES is the odd case: its expected sheet name is T10, so that case should check sheet T10. Separate tests cover the following:
- T1 to T5 each carry a year equal to 2027 minus the table number, contiguous brackets, and cumulative fees that agree within a small tolerance.
- Each RIF year row points at a T table whose A1 holds that year.
- EMPYPROF ends with its header rows frozen.
- RENTAS clears its old formulas, leaving values.
- ENAJENACION renames T9 only once.